In BookListInfoItem, local and parameter names like `strA` and `num` say nothing about what they hold, so the book-name truncation loop and the star display are harder to read than they need to be. Give them descriptive names without changing behaviour, matching similar cleanups elsewhere in the UI code.

In BookListInfoItem, the name-building branch turns `Info["book_name"]` into a char array called `strA`. It appends characters one at a time while `BookName.preferredWidth` stays under 500. `ShowStar(int num)` hides every child of `Star` and then, when `num > 0`, activates the child at index `num`. Otherwise it takes a different path. The names are the only problem: `strA` hides that it holds the book name's characters, and `num` hides that it is the star count. I'll rename them to `nameChars` and `starNum`. `starNum` matches what PerformanceController now uses for the same concept.

This is a pure rename of a local and a parameter. Callers pass the argument by position, so no call site changes. Probably no caller uses a named argument `num:`, but a quick search is worth it. The comparisons, the 500 width limit and the `GetChild` indexing stay exactly as they are. A test isn't really needed beyond confirming the project compiles and the star and name display look the same as before.